The services code no longer compiles against the rest of the app. It imports a namespace that does not seem to exist as one, since the account-detail page appears to be a type. Several calls use named arguments that the navigation and unsuccess-page helpers do not accept under those names. The withdraw-consent confirmation also cannot be called without a PIN, though a caller seems to need that. I want this file to build again with the same runtime behaviour: the transfer-result close action, the SMS banking apply and cancel unsuccess pages, and the consent withdrawal.

Right now this file has a using directive for BrasaRex.Views.Overview.AccountDetailPage. Elsewhere, files are switching BrasaRex.Views.Overview.MainPage to a using static import, which suggests those Overview names are classes, not namespaces. A plain using on a type does not compile. Nothing in this file seems to need members from AccountDetailPage, so I drop the directive rather than turn it into a static import. I still need to confirm nothing here relies on it.

The other build breaks are named arguments. The Facebook-pay transfer result navigates to CommonTransferResultPage via NavigationUtils.NavigateToAsync with onClose: vm => ..., which clears and closes the app with "success". The SMS banking apply and cancel flows call page.GoToUnsuccessPage(title, errorMessage: result.ErrorMessage). The helpers' parameters are probably named callback and message. Renaming the argument labels is the least invasive fix. I could change the helper signatures, but other callers probably already use the current names, and changing them would spread the breakage. The lambda body, the titles, the M0293 OTP-lock branch and the flowCompleted handling all stay as they are.

ExecuteConfirmWithdrawConsent(ContentPage page, string pin) passes pin straight to Connection.ConfirmWithdrawConsent. Some caller probably confirms withdrawal without a PIN. Making pin default to null lets that caller compile while existing callers stay the same. The open edge case is whether ConfirmWithdrawConsent copes with a null pin. I need to check that it either omits the field or that the server accepts it, because this method otherwise only reports success when WithdrawResult is true.

To test this, the first thing is that the project builds. After that, I should cover three things. Closing the Facebook-pay result page must still close the app with "success". An SMS apply or cancel result with IsUnsuccessPage true must show the unsuccess page with the server's ErrorMessage and mark the flow completed. Confirming withdrawal with no PIN must reach the connection with null and return true only when WithdrawResult is true.